In the MTT blind list row, the parameters `rebuyTime` and `addOnTime` sound like durations, but the code treats them as counts: a value of 0 or less means the tournament allows no rebuys or add-ons. The names should say they are counts, so readers and callers don't misread them as times.

`ItemMttBlind.SetItem` takes `rebuyTime` and `addOnTime` and uses each in a single check: if the value is greater than 0, the row shows the rebuy or add-on icon according to `blindInfo.rebuy` or `blindInfo.addOn`. Otherwise the X mark stands in for the icon at every level. Nothing treats these values as a duration, so "Time" in the name is misleading. I'm renaming them to `rebuyTimes` and `addOnTimes` to read as "how many times". The other choice would be to reword the comment around the old names, but that still leaves call sites and autocompletion suggesting seconds.

This is a name-only change. The `> 0` comparisons and the X-mark fallback stay exactly as they are, and the negative-index early return is untouched. Because C# callers that pass these arguments by position don't depend on their names, call sites probably don't break, but any that use named arguments still need a look. Separately, I'm clarifying the parameter name in `UIPopupMttRegister.OnClickBuyInMethod` in the same spirit. A test should check that 0 and negative counts still show X and that positive counts follow the blind flags.